The character controller decides in two places whether a nearby solid lies across the character's path along an axis: once when clamping a movement amount, and once when probing for the gap to a nearby surface within the grounded raycast distance. The check is copied in both places, so a future tweak to one could silently make them disagree. Both should share one definition, with behaviour unchanged.

Today both the movement clamp and the gap probe compute `other = 1 - axis` and skip any solid whose bounds satisfy `bounds.max[other] <= self.min[other] + k_Skin || bounds.min[other] >= self.max[other] - k_Skin`. In other words, a solid only counts if it overlaps the character on the perpendicular axis by more than the skin. The two copies are identical now. But if I adjust the skin handling in one and forget the other, the character could be blocked by something the probe ignores, or the reverse. That would show up as odd snagging or wrong grounded results at edges.

I'll pull the test into a small private static helper that takes the character's bounds, the solid's bounds and the axis. It returns true when the two overlap by more than the skin on the other axis, with the comment explaining that meaning. I'll write it in its positive form, `max[other] > self.min[other] + k_Skin && min[other] < self.max[other] - k_Skin`, which is the exact negation of the current skip condition, so both callers simply `continue` when it is false. The boundary cases stay as they are: a solid touching exactly at the skin margin is still ignored, and strict versus non-strict comparisons flip correctly under the negation. A test should pin that down. Place a solid whose edge sits exactly at `self.min[other] + k_Skin` and one just inside it, then check that both the movement clamp and the gap probe treat each the same as before.